The main window's view model has no way to say that a long job, such as building an AR packet, is running, so the window can't show it's busy or block input. The shell also can't bind to the project's name, its file path, or whether it is saved to disk with no pending edits. Clicking an element in the Elements panel should bring it into view on the canvas, and clicking the same row again should do it again, even if the element has scrolled away. Today a repeat click does nothing.

Today MainViewModel has the window title and the presence registration, but no busy flag. It exposes CurrentProject only as a whole, so any view that wants the project's name or path has to reach through it. I want an IsBusy observable property for long jobs like an AR packet. I also want read-only pass-throughs: ProjectName from CurrentProject.Name, and CurrentFilePath from CurrentProject.FilePath. IsSaved is true when IsModified is false and the file path is non-empty. A new project has an empty FilePath, so it never counts as saved, even when nothing has been edited.

For the Elements panel selection I can't use [ObservableProperty]. The toolkit's generated setter skips the change notification when the new value equals the old one. That is exactly the repeat-click case: the same Guid comes in twice and the canvas never scrolls back. So I'll write the backing fields and setters by hand, with an unconditional OnPropertyChanged on every set. That covers nodes, wires, splices, branches, branch labels, node labels and notes, each a Guid?. Covering segments are keyed by a string instead, so that one is a string?.

The pass-through properties don't notify by themselves. Wherever CurrentProject is replaced or saved, or IsModified changes, probably something has to raise changes for ProjectName, CurrentFilePath and IsSaved. I still need to check where that belongs. The view side has to handle these properties: the shell code that scrolls the canvas, and probably a FileStem-style display of the path. Tests should check that setting the same id twice raises PropertyChanged twice. They should also check that IsSaved is false for a new, unmodified project, true after a save, and false again after any edit.